Two inventory behaviours need fixing. First, after a quiver has been unequipped by right-clicking its equipment cell, it lands in the normal bag area. Right-clicking it there should equip it again and put it back in its equipment cell, and right-clicking an ordinary material on the way must not move that material. Second, quick-stacking to nearby containers currently empties matching items out of every bag cell, including cells the player has locked. Locked slots are meant to keep their contents, so quick stack should leave them alone.

The existing quiver test shows the first half of the round trip. Right-clicking cell (0, 5) moves the quiver to a bag row with y below 4 and clears `m_equipped`. Nothing checks the return path. I want to extend that test so it right-clicks a plain item first (the wood at (4, 2)), then right-clicks the quiver at whatever `m_gridPos` it ended up in. After that, wood must still sit at (4, 2), and the quiver must be back at (0, 5) with `m_equipped` true. The wood step guards against a use-click on a material shifting it or being treated as an equip.

Because placement into the equipment cell probably happens on the UI's right-click path, the shoulder and cape tests elsewhere should drive equipping the same way, through a right-click on the item's cell in the open inventory, and not by calling `Player.EquipItem` directly. Their cleanup then also has to hide the inventory GUI. I still need to confirm that the direct `EquipItem` path and the click path end up agreeing on slot placement.

For quick stack, I'm adding a matching fire rune at (4, 3) and a shard at (5, 3), both locked via `Slots.Lock`. The return value should stay 3, and the container counts (6 shards, 4 fire, 9 dust) should stay as they were. That proves the locked stacks are neither moved nor merged, even though vault already holds the same item names. The bag then keeps exactly 2 items instead of 0. The locks must be released in `finally` before `Empty()`, or later tests would inherit locked cells. The edge case worth pinning is a locked cell whose item type exists in a nearby container. That is exactly where the current code empties it.